The names of the files and folders kept in a user's data folder are scattered or hard-coded, so it is unclear what belongs there. I want these names gathered in one documented place in the user-data path helper, so paths stay consistent and future changes touch a single spot.

Today UserDataPathHelper defines RENLENIA_DB_FILE_NAME ("renlenia.db") and RENLENIA_SANDBOX_CONFIG_DIR_NAME as private consts at class level. The other names used for a user's data folder, such as the sync event database, the backup folder, the ETP server data file, the ignored-extension rule and filter files, and the verify-file prefix, probably live as literals elsewhere. Because of that, there is no single list of what the folder holds, and a typo would quietly send reads and writes to a different path. I plan a private nested static class Constants with a short doc comment. Its RENLENIA_DB_FILE_NAME points at the existing outer const, so the value has one source rather than two copies that could drift apart.

I still need to move the callers, in this file and probably in others, onto these names. I also need to confirm that each new value matches the literal it replaces, because any mismatch would orphan existing user data. Since Constants is private, code outside the helper has to keep going through the helper's path methods. Tests should check that the resolved paths for the database, the event database, the backup folder and the filter files come out exactly as before.